Local variable names in our Unity scripts are inconsistent and confusing. In the shop item loop, the instance variable `_ShopItem` sits right next to the `ShopItem` prefab field and the `ShopItem` component type. Clean up these names so the code reads clearly, without changing any behaviour.

In ShopManager's loop, each entry that isn't skipped instantiates the `ShopItem` prefab into a local called `_ShopItem`. The code then reads its `ShopItem` component into `si`, sets `shopManager`, `bicakIdx`, `PlayerCoin` and `bgColor`, and parents it under `ShopContent.transform` with worldPositionStays false. Three things share almost the same name there: the prefab field, the component type and the local. That makes the line easy to misread. I'm renaming the local to a short `o`, which matches the terse `si` beside it, rather than inventing another long name. Renaming the prefab field instead would probably break the serialized Inspector reference, so I leave it alone.

This is part of a broader naming pass. Elsewhere `rbc` becomes `rb`, `imgCompY` becomes `img`, and `degisken` becomes `kapali`. Only the identifiers change. Every use of the local has to be updated, including the `SetParent` call. A quick check that the shop still lists and parents items the same way is enough to confirm nothing else moved.